When the app starts with networking off and the user opens the privacy policy from the Cardboard-less start menu, nothing verifies the outcome. The dialog should say it cannot connect to the network and offer a Close button, and this offline path needs regression coverage.

In DialogTests, the existing block starts an AppRun, drives the NoCardboard menu and checks that the main camera ends up back at the origin. It also checks that requests.log records exactly one GET of /api/v4/apps/terms. That covers the online path only. If the app starts offline, the privacy policy is never fetched, so clicking CloseButton/OnPrivacyPolicy has to fall back to an error dialog rather than hang or show an empty policy. I want a test that pins that fallback down.

I'll add a second AppRun in the same test, passed "--network off". It waits, clicks the privacy policy button, waits again, and dumps the m_MainCamera tree. The assertion matches a MessageLabel whose text is "\nCannot connect to network." and a Close ButtonText a few lines below it. I strip carriage returns so the regex behaves the same on every platform. I'm relying on the tree's exact indentation and line spacing, so the pattern is brittle by design. I expect the app to need no change, though that still needs a look.